The plotting annotations no longer build against the newer OxyPlot version the project is moving to. The label box drawn in the plot's top-right corner needs to compile and render as it does today. Otherwise the upgrade is blocked and the annotation disappears.

Right now the annotation places its box near the top-right of the plot area. The box sits 10 pixels in from the right edge and its top is at PlotArea.Top + 10 + rect.Height * YPos. The code fills the box with rc.FillRectangle(rect, Color) and then draws the centred text with DrawMathText. In the newer OxyPlot render-context API, the short rectangle-fill overload probably no longer exists, and an edge rendering mode has to be passed. That is why this call breaks.

I'll pass EdgeRenderingMode.Automatic. It lets the renderer choose, which should come closest to the old default look. Forcing sharp or anti-aliased edges could visibly change the boxes. The position maths and the text call stay as they are. The same migration touches the sibling annotations and the pointer, where the clipped drawing helpers are replaced. Those need the same treatment. A test should check that the box still renders at the same coordinates for several YPos values, with the text centred in it.